The item popup that the test scene builds shows no special-attack rows. Its ability row parents exist, but nothing fills the popup's two lists of rows, for locked and unlocked abilities. When an interactable opens the popup for a weapon such as the bow or hammer, the popup has no rows to colour, and it probably fails or leaves the area blank. The scene should give the popup one row per special attack, each with a frame and an icon, in both lists. Tests that unlock and take weapons through the popup depend on this.

Right now the scene's popup setup wires the popup, makes the slot prefab from the "Item Slot" UI, builds three cost slots and hooks the unlock and learn buttons to their handlers. It never touches abilitySlots or unlockedAbilitySlots. The popup has abilitySlotParent and unlockedAbilitySlotParent, but in the built scene both lists stay empty. When the popup shows a weapon it probably indexes those lists per attack and colours each row's frame and icon, so it has nothing to work on. The new item-kind tests open the popup for real weapons and drag the shown slot to the hotbar, so this gap now matters.

I'll add a small helper that creates three rows under a given parent. Each row is a RectTransform named "Ability i" with child Images "Frame" and "Icon", and the helper returns the rows' GameObjects. I'll call it once for each parent. Three matches the number of special attacks a weapon can have, and it matches the three cost slots built nearby. The popup may look up the frame and icon by child order or by type rather than by name, which still needs a look. Creating both children in the order frame then icon keeps either lookup working. I'll also update the doc comment so it describes the rows.

A test should open the popup for a weapon without throwing. It should find three rows in each list, each with a frame and an icon, and then carry the item to a hotbar slot as the new tests do.